A freshly created color wheel shows no segment colors or brushes until some property changes, because nothing computes them for default values. Picking a segment also fails or picks wrongly when the pointer angle sits more than one turn away from a segment's start. Both should just work.

The `BasicColorWheel` constructor creates `TemplateSettings` and calls `UpdateRenderCachedData` so that Falloff is right, since change callbacks do not fire for default values. Colors and brushes come from the same kind of callbacks, so a wheel left at its defaults never gets them. I call `UpdateValues` before `UpdateRenderCachedData` in the constructor, so the cached render data is built from values that are already set, and I widen the constructor comment to say this. I still need to check that `UpdateValues` does not assume a loaded template.

In the segment lookup, `d = angle - v1` is fixed by adding 360 once when it is negative. That covers only one turn. A difference of 360 or more, or a difference below -360, gives a `d` outside [0, 360) and the `d < c` test fails. Passing the difference through the existing `Range` helper with bounds 0 and 360 probably wraps it fully. The old negative check then becomes a harmless fallback. Tests should cover a newly built wheel with defaults having colors, and angles such as -400, 360 and 725 mapping to the same segment as their values in [0, 360), including a segment that crosses the seam.